The game services object should behave as a single instance that lives across the whole session. Today each scene builds its own object, and the newest one simply takes over the instance, so state and listeners tied to the first one are lost. The object from the first scene should carry on through Home, Play and selectCar together with its sound. It should report each newly loaded scene to analytics, and a paid pack purchase should be credited exactly once.

Right now MonoSingleton's Awake assigns `instance = (T)this` and calls Init on every object. When the next scene builds its own GameServicesLib, that object replaces the first one, runs Init again, and the old one goes away with the scene. That is why a purchase could reach more than one handler, or the wrong one, and why scene-change analytics never come from a persistent owner. The fix goes in the base class. If an instance already exists and it isn't this object, Awake destroys the newcomer's gameObject and returns before Init runs. Otherwise it sets the instance, calls DontDestroyOnLoad and runs Init. I'm doing this in the base class rather than in GameServicesLib so that every singleton gets the same rule. In the test scenes, the sound must become a child of the services transform so that it survives the load as well. Analytics and personal ads also have to be switched on there, because the scene logging travels over real fetches.

Fetches are asynchronous, so a fixed half-second wait is fragile. I'll add a helper, Asked, that steps Host frames for at most 250 iterations until a request matching the predicate shows up, checking under the asked lock. The existing BuyMoreClick test should use it and no longer set enableGoogleAnalytics itself. The new test starts from Home, taps Play, waits four seconds and checks that selectCar has loaded. It then checks that Gs and the object found by name are still the Home object, that its pictureSound is still there, and that a collect request with cd=selectCar arrives. Finally it raises a "packa" purchase and expects PlayersCASH to be 95000, which confirms the pack was credited by one handler only.